The help overlay decides which game's help to show, and which game to pause, from a value that no longer holds the current game's screen code. With the overlay open over Stingrays or Solitaire, it can show the wrong help content. It can also fail to pause the game or fail to count time spent in help. The overlay should follow the game actually on screen.

HelpUI compares Menus.whichGame against SceneLoader.STINGRAYS and SceneLoader.GAME_SOLITAIRE in two places. When the overlay opens, the match clears isGSPlaying or isHTPlaying, finds the BuccaneerGame or SolitaireGame, and toggles stingraysObjects and solitaireObjects. While showing is true, the match adds Time.deltaTime to that game's overlayTimer. The screen codes are now documented as the values Menus.scorePanelToShow holds while a game is shown, with 10 for Stingrays and 11 for Solitaire. So the comparison should use scorePanelToShow instead of whichGame, probably because whichGame no longer carries those codes.

I change only the compared field in both spots and keep the null guards on bgame and sgame, since FindObjectOfType can return null. I could derive the game from which object FindObjectOfType finds, but one field shared with the score panel keeps the choice consistent. Other places that still read whichGame need a look. A test should open help from each game and check three things: the right object group is active, the right playing flag is cleared, and only that game's overlayTimer grows while help is open.